The coin burst effect cannot be turned off. Calling Stop does nothing, and every extra call to Start adds another per-frame update, so the coins keep moving after Stop. If Start is called twice they get updated twice per frame. Calling Start again should restart the effect cleanly, and Stop should freeze the coins where they are.

Right now CoinBoom.Start subscribes Update to ui.scene.Ticker.OnTick every time it is called and never unsubscribes. Stop has an empty body. The doc comment even admits that each Start adds a handler that is never removed. So one Start after another stacks delegates, and nothing ever detaches them. The simplest fix is to unsubscribe Update before subscribing in Start, and to unsubscribe in Stop. Removing a handler that is not attached is harmless, so Stop works even without an earlier Start. A boolean "running" flag would also do it, but the unsubscribe-then-subscribe pair holds the invariant in the event itself. I also need to update the doc comment.

The test should start the effect twice and run one frame so the coins exist. Then it stops the effect, grabs the active root children whose names start with "ani.bullet", and records their local y values. After 30 more frames those y values must be unchanged. At the end it should destroy the coin nodes so later tests start clean.